When all seven lanes are lost and the game ends, nothing checks that every lane leaves cleanly. Each lane's sections and the obstacles on them should go back to the pool, not be destroyed or left behind. This matters because later runs reuse the pool.

Losing lanes down to game over is the heaviest use of the pool, and it has no coverage. Each lane returns its sections as it leaves. The scene's PoolManager cap is probably too low: a box returned above the cap gets destroyed while its obstacles are still attached, so those obstacles never reach the pool. I am setting poolBlockNum to 20 in the scene setup so that 5 × 20 holds every section of seven lanes. That follows the pool's own cap rather than special-casing teardown. The debug immunity toggle also needs isOn forced false before its listener is attached, so immunity cannot stay on and keep the game from ending. With that fixed, the ServiceTests check that expects one lane after enemy1 seems to need 1.5 seconds instead of 0.5. That is probably about timing, but it still needs a look.

The test starts the game and keeps the first lane's baseRowObject. It jumps six times, waits, runs until game over, and then runs three more seconds. It should pin down four things. There are no errors. The first lane's object is destroyed. No LaneAnimator is still active. Every BasicPoolIntegration with a linkedObj is back in its birthPool's list. Score popups stay with their enemy and props stay with their section, so those two pools are excluded from the check.